The search menu code in this fragment is harder to read than it needs to be. The SearchManager local has a misspelled name (searManager). The SearchView is given a cast to View that does nothing. HideKeyboard builds two throwaway locals before it makes a single call. Other parts of the app use similarly vague names, such as distanceText for what is really a unit label, and glv, adialog and ctv in the source-filter dialog. I want these cleaned up so the code reads plainly, with no change to behaviour. Search, keyboard hiding and the distance and depth text must work exactly as they do now.

In the fragment's menu setup, the SearchManager comes from Activity.GetSystemService(Context.SearchService) into a local misspelled as searManager. It is then used once to pass searchable info to the SearchView. In both places where MenuItemCompat.SetActionView is called, searchView is cast to View first. SearchView is already a View subclass, so the cast adds nothing. In HideKeyboard, a HideSoftInputFlags local set to None and an IBinder local holding searchView.WindowToken are created only to be handed straight to HideSoftInputFromWindow.

I plan to rename searManager to searchManager, drop both redundant casts, and inline the two locals so HideKeyboard becomes a single call with the same token and the same None flag. I am not extracting a helper or merging the two SetActionView calls. They sit in different branches, and restructuring them would go beyond a readability pass. With the IBinder local gone, the Android.OS using may only have been there for IBinder; that needs a look before I remove it. The cast removal depends on SetActionView taking a View, which SearchView satisfies.

The sibling cleanups follow the same idea. In GetDistanceText and GetDepthText, distanceText becomes unitText because it holds the kilometres or miles label. In the source-filter dialog, glv becomes listView, adialog becomes alertDialog, ctv becomes row, and categoryName becomes sourceName. The now-unused dialog local in OnPrepareDialogBuilder goes away, and the ViewGroup cast before GetChildAt is dropped. All of these are renames, inlinings or removals of code that does nothing. A test should confirm that the search box still expands and collapses, that the keyboard still hides, and that the distance and depth strings in both unit modes are unchanged.